When a new message is saved (id is 0), the save routine reports the number of affected rows instead of the new message's identifier. Callers and the notification logic that follows need the real new id, so creating a message should return that identifier.

Right now the method always runs the statement through `DbHelper.ExecuteNonQuery` inside the transaction. That returns a row count, so `returnValue` is probably just 1 for a new message. The `returnValue > 0 && id == 0` check still passes, but whatever comes after it gets a row count where a message id is expected. That likely includes the notification branch and the method's return value. For inserts I want the value the statement itself hands back, which is what `ExecuteScalar` gives. I still need to check that the insert text in `sql` really selects the new identity, for example via SCOPE_IDENTITY, and does not only insert.

I am keeping the update path (`id > 0`) on `ExecuteNonQuery`, because callers there only care whether rows changed. Switching it to a scalar would return null and silently turn into 0. I convert the scalar with `Convert.ToInt32`. A null result becomes 0 and skips the notification. A DBNull would throw, which I should keep in mind if the insert select can yield NULL. A test should insert a message and confirm the returned value equals the stored row's id. A second test should confirm an update still returns a positive row count.